Writing into the last block of a block-aligned stream fails when that block is only partly filled. This happens when the write ends before the block boundary and the source holds fewer bytes than the block size. The write should succeed, and the unfilled tail of the block should be zeros rather than an assertion failure.

When a write ends inside a block (positionInBlock + count < _blockSize), the code seeks BaseStream past the written bytes and reads the remaining size bytes of the block. It copies them to _writer so the stored block stays whole. Before copying, it guards that StreamTool.ReadBlock returned exactly size. In the last block of the source that assumption is wrong. The source can end before the block boundary, so ReadBlock returns fewer bytes and Guard.IsTrue throws, even though the write itself is legitimate.

I'm dropping the guard and keeping the unconditional write of size bytes. buff is freshly allocated, so anything past what ReadBlock fills stays zero, which matches the padding a partial block should get. I'm not trimming the write to the returned count, because the store expects full blocks. A test should write into the middle of a short final block and check that the head and the new bytes are preserved, that the zero tail is there, and that no exception is thrown.